The Recent Drawings dialog in the File menu does not stay current. Saving a drawing or opening one is supposed to add it to the recent list. While the dialog is closed, though, the refresh cannot find the entry texts, so the list can come up stale or wrong the next time it is opened. The recent list should update correctly whether or not the dialog is showing. Opening it from File > Recent drawings... still shows it. Its close button and choosing Autosaves... still hide it. A hidden dialog must not block clicks on the drawing underneath.

Today BuildFileMenu creates the recent drawings dialog through ListPanel. That gives a centred, inactive panel with a title and a CloseButton that deactivates the panel. The "Recent drawings..." menu item calls SetActive(true) on the panel, and "Autosaves..." calls SetActive(false). RecentDrawingScript and AutoSaveManager live on an always-active holder, so the script runs from the start while its panel is switched off. That is fine for the autosave timer. The recent list is different: it is refreshed whenever a drawing is saved or opened, and that refresh finds each entry's text with GetComponentInChildren, which by default only returns active objects. While the panel is inactive, that lookup finds nothing under LogParent. This is probably why the list goes wrong after Save or Open. The new File menu entries for Open, Save and Save As will make this path much more common.

I could change RecentDrawingScript to pass includeInactive. The comment on BuildFileMenu, though, describes the scene as built around the existing scripts, so I would rather keep the panel active in the hierarchy and hide it another way. A CanvasGroup does exactly that. With alpha at 0 and interactable and blocksRaycasts false, the panel is invisible and lets pointer events through to the plan beneath, yet every child stays active, so GetComponentInChildren works. The autosave panel has no such refresh, so it keeps the plain SetActive handling.

Wiring needs care because the events are persistent listeners built at scene-build time. CanvasGroup has no single "show" method, so I'll add a small ShowGroup helper. It adds three persistent calls, set_alpha, set_interactable and set_blocksRaycasts, with fixed arguments, using the property setters that the Inspector exposes. The Recent drawings item uses ShowGroup(..., true). The Autosaves item hides the group instead of deactivating the panel.

The stock CloseButton deactivates its target, and that would break the fix, because a user who pressed X would be back to an inactive panel. So ListPanel gets an optional closeButton parameter, true by default so the autosave menu is unchanged. For the recent panel I pass false and add my own "X" button whose onClick calls ShowGroup(..., false). The Recent drawings item also still deactivates the autosave panel as before. Panel creates the object inactive, so I also have to call SetActive(true) explicitly on the recent panel after building it, or the CanvasGroup would sit on a hidden object. The doc comment should say that the recent dialog is hidden by its CanvasGroup because it stays active.

There are some edge cases. The hidden panel must not swallow clicks, and blocksRaycasts false covers that. Its Clear button must not react while hidden, and interactable false covers that as well. Opening the dialog twice, or choosing Autosaves while it is already hidden, just sets the same values again, which is harmless. I should check that nothing else in the project toggles RecentDrawingsPanel with SetActive, since such a call would bring the original problem back.

Tests should pin the behaviour down through the menu. Save a drawing from the File menu with the recent dialog closed. Then open "Recent drawings..." and check that the entry's text shows the new file name and that clicking it reopens the drawing. Also check that the dialog's X and "Autosaves..." hide it again, with alpha 0 and blocksRaycasts false, while the panel stays active. A click on the plan where the hidden panel sits should still reach the drawing.